The shared maximized/restored flag, FrmMain.pbIsMaximized, is sometimes not updated when a form is maximized or restored. This happens when the system command comes from a title-bar double-click or a keyboard shortcut. Forms then open at the wrong size. The flag should follow every maximize and restore, whatever way the user triggers it.

The WM_SYSCOMMAND handler checks whether m.WParam equals 61488 (SC_MAXIMIZE) or 61728 (SC_RESTORE) exactly. Only then does it set FrmMain.pbIsMaximized, and it sets it to true only for maximize. Windows uses the low four bits of the system command's wParam internally. A maximize from a title-bar double-click or from the system menu reached by keyboard can arrive with those bits set, so the exact comparison fails and the flag stays stale. The documented fix is to mask wParam with 0xFFF0 before comparing. I apply that to the outer check and to the inner maximize check alike, so the two tests stay consistent.

The same exact-match pattern appears in several other forms' handlers, whether they use named constants SC_MAXIMIZE/SC_RESTORE, 0xF030/0xF120, or the decimal literals. Each needs the same mask, or the flag behaves differently depending on which form received the command. A test should send SC_MAXIMIZE and SC_RESTORE with nonzero low bits and confirm the flag toggles. It should also confirm that an unrelated command such as SC_MINIMIZE leaves the flag alone.